The Osmanthus certificate report generator no longer builds against the Lars3 framework. It refers to control and result enum members that the framework does not have, such as a Finish control, TestResults, TransmittanceRaw and NotTested. It also imports a namespace it no longer needs, and the name Text is probably ambiguous. The report should build again and keep its behaviour. The procedure text should still get the "no cleaning, repair or adjustment" note when the finishing step chose it. The results search should still stop after the last TransmittanceRaw result that is followed by a tested finishing step.

The generator has two places that depend on the finishing step. The procedure text looks up the control index for TypeOfControl.Finish, takes that item, and checks whether its first child is the FinishOption NoCleaningRepairOrAdjustment; if it is, the note is appended. The results search walks the children from currentIndex to the end. For each child whose item id is TestResults and whose title is TransmittanceRaw, it checks the next child. If that child is a Finish control and its title is not NotTested, the result is the index after that TransmittanceRaw. If no such pair exists, currentIndex comes back unchanged. None of TypeOfControl.Finish, TypeOfControl.TestResults, TypeOfDataControl.TransmittanceRaw or TypeOfWorkflowControl.NotTested exists in the framework's enums, so the file does not compile.

The finishing step is the last workflow control, the one the next-step choice writes when it finishes, and the framework does have TypeOfControl.WorkflowControl. I use that for the index lookup and for the item id check on the next child. The other three values have no enum member at all. Adding them to the framework enums just for this generator would be the wrong fix, so I compare the item id and titles against the strings "TestResults", "TransmittanceRaw" and "NotTested". These are exactly what ToString() on the old members would have produced. I will say so in a comment, so nobody "fixes" them back to enums. I also drop the unused SessionBase.Interface.Measures import. I alias Text to PRIRONOR.Lars3.Properties.Text, probably because another imported namespace also exposes a Text and the bare name becomes ambiguous.

Some edge cases need a look. If a report holds more than one workflow control, I need to check which one GetControlIndex returns. The note must come from the finishing one, and I believe it is the last one, but I should confirm. The string comparisons are only right if the XML writers still emit exactly those ids and titles. I need to check the writers for TestResults and TransmittanceRaw, and check what the workflow control puts in its title for an untested step. The lookup of the item at index + 1 still relies on the existing bounds handling before it, which I leave alone.

A test should build a report with a TransmittanceRaw result followed by a WorkflowControl. With a normal title, the search returns the index after it. With the title NotTested, the search skips it and returns currentIndex unchanged. A second test should confirm the procedure text gets the note only when the workflow control's first child is the NoCleaningRepairOrAdjustment option.